The controller that handles metadata containers with no schema behind them only partly supports the operations the metadata system runs on every container. Load, load from a multi-target context, edit, and node creation are missing for this case. A schema-less container should move through these operations like any other, with empty results: loads report no changed properties, edits report success, and no nodes are produced. Callers then need no special handling for containers that carry no fields.

Right now this controller overrides RecalculateDateOffsets with an empty body, but it has no StartLoad, StartEdit or CreateNode. These operations are probably abstract on the base controller, which would mean the class no longer compiles, or else generic code reaches them for schema-less containers and gets nothing useful back. With no schema there are no fields to copy, validate or build nodes for. So each override should return the most neutral valid result, not throw. StartLoad returns a MetadataOperation that wraps a fresh LoadRequest, and its response holds an empty MetadataPropertyEvents list rather than null, so callers that iterate or count events keep working. The multi-target overload passes CommonMetadata to the single-source overload with isIncremental false and isTriggeredByUser true, which keeps one code path. StartEdit wraps an EditRequest built on the container itself and always reports Success = true, since there is nothing that could fail. CreateNode returns null because a node cannot exist without a schema item.

This needs using directives for Nordato.Runtime.Events.Metadata, for MetadataPropertyEventArgs, and for Data.Nodes, for MetaNode. I still need to check whether callers of CreateNode can handle a null return. Tests should confirm three things: a load yields a non-null, empty event list for both overloads; an edit commit reports success; and CreateNode returns null.